Calls into the registry history helper are tedious and brittle. Every caller of the two update-or-insert history methods, the MW id mapping and lookup methods, and the flag-for-sync method has to pass every argument, even when the description, options, second id, dimension type or MW id do not apply. Those arguments should be optional with sensible empty defaults. Separately, the external ids built for dimension types and dimensions (type refs 17 and 18) use a "dimType" prefix whose casing probably does not match how those external ids are created elsewhere, so these mappings likely miss their records.

Today `UpdateOrInsertRegistryHistoryItem` requires `inStatusDescription` and `options`. `UpdateOrInsertRegistryHistoryItem2` additionally requires `mwId`. `MapMwId`, `FindMwIdFromUniId` and `FlagRecordForSync` require their second id or dimension type and a `typeRef`. Only `optionalDate`, plus `mwId` on the first method, already have defaults. Many call sites only care about the id and a status, so they end up passing empty strings, `UpdateRegistryHistoryOptions.None` and nulls just to compile.

I'll give these parameters defaults: an empty string for the description, second id and dimension type, `UpdateRegistryHistoryOptions.None` for options, null for `mwId`, and 0 for `typeRef`. C# requires optional parameters to come last. So once `inStatusDescription` becomes optional, everything after it must be optional too, including the `mwId` that `UpdateOrInsertRegistryHistoryItem2` currently requires. Existing positional callers keep compiling unchanged. The alternative is a set of overloads per method, which would double the surface for no gain.

The `typeRef` default of 0 is the edge I'm least comfortable with. `MapMwId` and `FlagRecordForSync` immediately call `fetchEndpointInfoFromType(typeRef, ...)`, which ends in `EndpointByTypeRef[typeRef]`. Whether 0 is a key there, or whether the call throws, still needs a look. The default mainly makes it possible to omit `typeRef` along with other trailing arguments, but callers should normally still pass it. Also, `FindMwIdFromUniId` filters on `TypeRef = @1`, and with 0 it probably just finds nothing.

The second fix is the casing in `MapMwId`. For `typeRef` 17 the external id is built via `HelpFunctions.MakeExtId("dimType" + idRef, _companyNumber)`, and for 18 from "dimType" + idRef2 + "dim" + idRef. I'll change both to the lowercase "dimtype" so they probably line up with the external ids written elsewhere. Whether `MakeExtId` or the stored values are case-sensitive still needs checking. Records already mapped under the old casing may need attention.

Alongside this, several sync files replace the blanket import of `Fennotor.Common.Utils` with an `MSLog` alias, and one file adds `Fennotor.Import.Data`. This is probably to avoid name clashes as those call sites are touched.

A test should pin down three things. First, the external id string produced for type refs 17 and 18 uses the lowercase prefix. Second, calls that omit the optional arguments behave the same as calls passing empty strings, `None` and null explicitly. Third, `UpdateOrInsertRegistryHistoryItem2` without `mwId` works as before with null.